The floor plan save code builds its commands with IxraFen.Database.CommandType.Auto. Other save paths in the project use Text, NonQuery or DoSQL for the same kind of write. I want every insert and update to declare one consistent command type, so these writes behave predictably and the codebase stops mixing four names for the same thing.

In the floor plan file, two places create a CommandInfo for a write. The first is the single-record save, which updates by _auto_id = @0. The second runs inside the loop that rewrites child rows under pParentAutoID after a clear query has run. Both pass CommandType.Auto. Their third argument asks for a generated id only on insert: CurrentAutoID == -1 in one place, _AutoID == -1 in the other. Auto leaves the library to guess what kind of statement it is running, and other forms pass Text, NonQuery or DoSQL for the same pattern. I am moving all of these to ExecuteNonQuery. That matches what the statements are: an INSERT or UPDATE with no result set.

The third argument and the parameter bindings stay exactly as they are. @0 is still bound on insert even where the INSERT text doesn't use it. I still need to check that ExecuteNonQuery still fills ResultAutoID when that third flag is true. A test should save a new floor plan and a child row, confirm that real ids come back, and confirm that re-saving an existing record updates it in place.